The ZenviBex WinForms tests are flaky under Mono. Turning off test parallelization is not enough, because later tests can still run on a different thread from the earlier ones. A load can also leave behind servers that an earlier test added by hand. The tests should run one at a time on a single thread, and each load should start from a clean simulated world, so the results no longer depend on test order.

Right now the assembly attribute only sets DisableTestParallelization = true. That stops tests from overlapping, but it does not pin them to one thread. Mono's WinForms posts every BeginInvoke to whichever thread first used it, so a later test on another thread can wait forever on a message loop that nothing is pumping. I'll switch to CollectionPerAssembly with MaxParallelThreads = 1, so everything lands in one collection on one worker. The motor velocity tests have the same problem and get the same attribute.

The loading helper calls Phidget22.Simulation.Load(path) straight away. Servers that an earlier test added by hand survive that load. Before the real load I'll write an empty file to Scratch and load it, which should reset the world. This probably only matters for tests that add servers themselves. A useful test runs a server-adding test before a tree-listing test and checks that the tree shows only the servers from the simulation.